In the trail mesh builder, `Rebuild` declares a local named `Count` that hides the class's own `Count` property. The property then has to be reached as `this.Count`, and the same appears at the end of the method where the renderer gets enabled. A reader can't easily tell whether `Count` means the snapshot or the live property. I'd like this cleaned up so the names say what they mean, with trail building and display behaving exactly as they do today.

Right now `Rebuild` copies the property into a local declared as `int Count = this.Count`. From then on every bare `Count` in the method is the snapshot: the early return when it equals `maxPoints`, the loop bound in the `PointAdded` branch, the capacities given to the new `vertices` and `triangles` lists, and the loop in the `RebuildAll` branch. Near the end the method writes `this.Count >= 2` to reach the property past its own shadow before enabling the renderer. The code works, but a capitalised local looks like the member it hides, and the `this.` qualifiers are only there because of that clash.

I'll rename the local to lowercase `count`, following the usual C# convention for locals, and change each use of the snapshot to match. The renderer check then becomes plain `Count >= 2`, which is the property again. This keeps the current behaviour: everything that used the snapshot still does, and the final check still reads the property. I won't drop the local and read the property everywhere instead. I can't tell from this method whether `Count` is computed from `startIndex`/`endIndex`, and a value that shifts during the loops would be a real change in behaviour, not just a rename.

Other places in the project are getting similar naming cleanups, such as `SetTimer`'s parameter and the click-time field in `ReplayHack`, so nothing else is needed here. A test only has to confirm that nothing changed: the mesh for a given set of points comes out the same under both rebuild modes, and the renderer turns on once two points exist.